Form_DisplayItem hosts many record panels that derive from the base item-display panel. Nothing today makes each panel supply what the form relies on: filling itself, its preferred size, whether it may widen, first-field focus and passing updates on to its fields. A panel that leaves one out still builds and only goes wrong at runtime. That contract should be enforced when the code is compiled.

UserControl_ItemDisplayBase is a plain class today. It builds the ItemDisplayInfo state and answers questions like IsChanged. It claims to implement IUpdateHandler, but nothing here marks UpdateHandler as something each derived panel must provide. Form_DisplayItem depends on every panel it hosts being able to Populate from linked items with an ErrorInfo, report a preferred size, say whether its width may grow, set initial focus and handle updates. Because the base is concrete, none of that is checked by the compiler. I'm making the class MustInherit and declaring those five members MustOverride. UpdateHandler carries the Implements clause, so each panel's override satisfies the interface. PreferredSize needs Shadows because Control already has a PreferredSize. I could have used Overridable members with empty or default bodies instead. That would leave the original hole open: a panel that forgot to override would quietly return zero or do nothing.

Edge cases: with MustInherit, any designer use or direct New of the base class stops compiling. I still need to check each derived panel for matching signatures, and for whether its existing members need Overrides added or Shadows removed. A test should confirm that every panel Form_DisplayItem creates overrides all five members, and that updates still reach the panel through IUpdateHandler.